Saving settings is unreliable. If any folder path, logo path or URL entered in the settings contains "&" or "<", saving fails with an XML error and nothing is written. The General format can be changed and is read back on load, but it is never saved, so the change is lost. Reading the settings files also leaves file handles open for the life of the process. I want every value to survive a save-and-reload unchanged, General included, and no handle kept open after loading.

Today `GetSetting` opens DocSetting.xml in a `FileStream` with `FileShare.ReadWrite`, loads it into an `XmlDocument` and never closes the stream. The method that reads FileName.xml for the refund notice positions does the same. The sharing mode lets `SetSetting` and `RefundNoticeSetSetting` still rewrite the files, but each load leaves a handle open until the object is finalized. After `Load` returns, the document holds everything. Nothing later in either method touches the stream, so I close it straight after `Load` in both places. I also reword the comments so they no longer say the stream stays open.

The save failure comes from how `SetSetting` rebuilds each element. It creates a fresh element and assigns `InnerXml` as the string "<Value>" + value + "</Value>". The value goes in raw. A path or URL with "&" or "<" produces markup that does not parse, so the assignment throws `XmlException` and the file is never saved. A URL with a query string is the common case. I could rewrite every element to build a child `Value` node and set its `InnerText`. That is the cleaner pattern, but it means restructuring a long run of nearly identical blocks. Escaping the value with `SecurityElement.Escape` before it is spliced in keeps the existing shape and fixes the parse. I apply it to the free-text fields: the pax receipt logo, the input DC, input, output and log directories, the logo path, the URL, the unconverter MIR directory and `_DCDirectoryScanFrequency`. The escaped "&amp;" is read back by the parser as "&", so on reload the values should come back exactly as typed. Fields built from enum values such as `_AuditCoupon` and `_ExchangeAuthorization` are left as they are.

General is a separate gap. `GetSetting` reads it, but `SetSetting` never writes it, so a user's choice is silently dropped on save. The other settings use the replace-the-whole-element pattern. For General I select the existing /FILEPATH/General/Value node and set its `InnerText` to `_General.ToString()`. Setting `InnerText` escapes on its own and keeps the element where it is. One consequence is that the Value node has to be present already. A settings file without it would make `nodeGeneral` null at this point, so how the surrounding error handling reports that still needs a look. I also drop the comment that describes General as never written.

The same stream-closing issue probably exists in other readers of these files. The formatter loads Formatter.xml, and the file-name builder loads FileName.xml. Both should close their streams right after loading too. I'll check those alongside this.

A test should round-trip a URL containing "&" through `SetSetting` and `GetSetting`. It should assert that saving returns true and that the URL reads back unchanged. It should keep the existing checks for the output directory, agent coupon format and scan frequency. Ideally it also sets General to a non-default value and confirms it survives the reload.

A second check is worth having for the handles. After `GetSetting` the settings file should open for exclusive writing without a sharing error. That pins down that the stream is released rather than only tolerated by the sharing mode.